Each time a side-task cell refreshes below level 30, its highlight image starts another endless fade pulse on top of the earlier ones. The pulses should not pile up: one loop per image. Also, the "return to home server" countdown branch runs only on WorldBossMini maps, but it is wanted on every other map type.

In Refresh, a side task under level 30 builds a fresh DOTween Sequence of DOFade out and back with SetLoops(-1). Nothing holds or kills the earlier sequence, so every refresh adds another infinite loop on the same Image. I'll look up the Image once, call DOKill on it, and give the new sequence that Image as its target through SetTarget. The next DOKill then removes the whole sequence, not only loose tweens. Keeping a field for the sequence would also work, but targeting the Image keeps the cleanup tied to the object being animated. The else branch still needs a look, to check it resets the image and doesn't leave a loop running. A test should refresh the cell several times and confirm only one looping sequence is active on the image.

Further down, the 回归本服 branch checks GetMapSceneUIClass(mapID) == SceneUIClasses.WorldBossMini. The comparison is probably inverted: the countdown that runs SpriteRunNPCScript(1000000, 1) belongs on maps that are not WorldBossMini. I'll change it to !=. The branches before it still need a check, so that none of the map cases they already handle now falls into this one.